The "Abteilung" and "Material+" rows in the cost-center overview show wrong or stale figures. For "Material+", the row's IST_StM is filled or left alone based on a different field than the one it writes. For "Abteilung", the department values from tblastkst never reach Plan_StM and IST_StM. The lookup also fails when no matching record exists. Both rows should show the correct stored values.

In the "Material+" branch, the guard checks sumLPKM.c59ea3ae9139d9b9fd5467ef601f29f88 >= 0, but the assignment writes sumLPKM.c2f66c5386d0dfcb54581dd5db188b477 into IST_StM. The two member names are unclear, but the condition should test the value it actually writes, so I'll switch the guard to the same member. The "Abteilung" branch has three problems. First, the format arguments are out of order: costCenterNr fills {0}, so LohnbauNr gets the cost center, SpaltenNr gets lohnbauNr and Datenbank gets spaltenNr. Second, the query selects Abteilung and Abteilung2, but the code then reads columns "Plan_StM" (and probably "IST_StM"), which don't exist in the result. Third, Rows[0] is indexed even when nothing matched.

I'll alias the columns as Plan_StM and IST_StM so the existing read code keeps working. I'll reorder the arguments so lohnbauNr, spaltenNr and the main DB name line up with {0}..{2}. I'll keep costCenterNr as a trailing argument that the template doesn't use, so behaviour stays as it is for now. The guard also needs to require at least one table with at least one row. If none exist, the row is skipped, just like a non-zero Result, and the cells keep their earlier values. A test should pin down three things: correct Abteilung values for a known LohnbauNr/SpaltenNr, no exception when no record matches, and a Material+ row written only when the written field is non-negative.